The TCM diagnosis history dialog creates a RichTextBox for every diagnosis, only to turn its RTF into plain text. It never releases those controls, so each opening of the history leaks window handles and memory. They should be freed right after use, and the history text should read the same.

Today, for each TcmDiagnose in the current patient's TcmDiagnoses, the history code creates a RichTextBox with Rtf set to the description. It reads back Text to get plain text and appends issued, " : ", that text and a blank line to richTextBoxHistory. The temporary control is a Control and so IDisposable, but nobody disposes it. Its handle and resources stay alive until the finalizer runs, and a patient with many diagnoses piles up many of them. I want a using block around the temporary control, with the append inside it so Text is read before disposal. I am not moving to a single shared RichTextBox; scoping each one per loop iteration keeps the change small and matches what the plain Diagnose history dialog is getting.

The output format must not change: issued time, " : ", plain text, "\n\n". A test should check that the history text still holds each entry in that form, for example "<issued> : Qi stagnation\n\n". Ideally it also checks that the temporary controls are disposed, if the harness can observe that.